In the preferences dialog, every page is stretched to fill the page area. Pages laid out at a fixed designed size get squeezed or cut off when the dialog is smaller than their layout. Those pages should keep their designed size and scroll inside the page area, while the simple pages still fill it.

Right now ShowPage finds the page whose PreferenceName matches the selected list entry and sets Dock = DockStyle.Fill on it before adding it to pnlPage. For the plain PrefsPage pages that is fine, because they are built to flow into whatever space they get. The other pages have a fixed layout. Filling forces them to the panel's bounds, which start at 386 by 345 and change with the anchors as the dialog resizes, so controls outside that area get clipped and there is no way to reach them.

My fix is to dock only the PrefsPage instances. Any other page keeps its own size and is placed at Point.Empty, and pnlPage.AutoScroll is switched on so the panel shows scrollbars when a page is bigger than it. Setting AutoScroll on every page and leaving them all docked would not help, because a docked child never overflows its container. The scroll position is an edge case. A designed page that is added after the panel was scrolled could land offset, so setting Location back to zero is worth checking. To test this, open a designed page that is larger than pnlPage and check that scrollbars appear and every control can be reached. Also check that PrefsPage pages still fill the panel with no scrollbars.